The local variable names in ExperienceProgressBar say the wrong thing about what they hold. In both fill-bar animation callbacks, the bounds are worked out for `targetLevel - 1` and `targetLevel`, yet the variables are called "original" level min and max. In SetBarFillFromExperience, the current level's bounds are called "old" min and max. Anyone reading or fixing the level-up animation is likely to think the bar is being reset to the starting level. I want the names to match the values they actually hold, with no change to behaviour.

Right now, each of the two level-up animations appends a callback to `fillBarSequence`. The character path computes two values with `AttributeBodyMath.GetMaxExperienceForLevel(targetLevel - 1, EvolutionLevel)` and `GetMaxExperienceForLevel(targetLevel, EvolutionLevel)`. The player-rank path does the same with `GetMaxExperienceForPlayerRank`. Both store the results in `originalLevelExperienceMin` and `originalLevelExperienceMax` and pass them to `_experienceBar.SetValueMin` and `SetValueMax`. Those values are the bounds of the target level, not the level the animation started from. The "original" prefix suggests the bar is being rewound, which is the opposite of what happens. The player-rank callback also ends by tweening `valueCurrent` toward `originalExperience + experienceAdded`. In the character callback, `originalExperienceAmount` is a real "original" quantity, so the two uses of the word sit side by side and mean different things.

`SetBarFillFromExperience` has a similar problem. It takes `currentLevel` and derives `oldMinExperience` and `oldMaxExperience` from `GetExperiencePointsFromLevel(currentLevel - 1, evoLevel)` and `GetExperiencePointsFromLevel(currentLevel, evoLevel)`. Nothing is "old" there, because it is a single snapshot of the current level. The `currentLevel == 10` branch pins the current value to the max. The else branch uses `currentExperience`.

My fix is a pure rename. In the callbacks I use `targetLevelExperienceMin` and `targetLevelExperienceMax`, because `targetLevel` is already the name in scope. In `SetBarFillFromExperience` the plain `minExperience` and `maxExperience` are enough, since there is only one level involved. I am leaving `originalExperienceAmount` and `originalExperience` as they are, because those really are the starting values. I am also not merging the two near-duplicate callbacks or the two identical `SetValueMin`/`SetValueMax` pairs in the level-10 branch and the else branch. That would be a restructuring with its own risk, and the point here is readability with zero behavioural change.

All the renamed variables are locals inside lambdas or a single method, so nothing outside the file can depend on them. I should check that none of the new names shadows or collides with another identifier in the same scope or in an enclosing one. C# rejects a lambda local that shares a name with an outer local, and that is the failure I would hit if, say, an enclosing method already declared `targetLevelExperienceMin`. The comment about stored experience being written after all level steps stays as it is.

Since the values computed and the calls made are unchanged, the existing behaviour should be what a test pins down. After the callback runs for a given `targetLevel`, the bar's min and max should equal the formula results for `targetLevel - 1` and `targetLevel`. `SetBarFillFromExperience` at level 10 should still show a full bar, and at other levels should show `currentExperience`. A compile plus a quick check of the level-up animation in the editor is probably enough.